When refreshing widget designs and widget layout structures, a failure in either refresh is ignored today. The transaction still commits and the caller gets a success response. A failure in either refresh should roll back the whole operation and report an error, so partial or broken state is never committed.

Right now the method awaits `this.RefreshDesignsAsync(request)` and `structureManager.RefreshStructuresAsync(request)` and keeps both results, but never reads them. Control always goes on to the `dbTransaction.StartedLocal` commit block and then to the success path. The existing comment even says so. An error in the designs refresh or in the structures refresh is therefore lost, and whatever partial work ran inside the transaction gets committed.

I'll check both responses for `ResponseStatus.Error` after the two calls. If either failed, I roll back through `request.RollbackTransactionAsync()`, but only when `dbTransaction.StartedLocal`, which matches the commit guard. That way an outer caller that owns the transaction can still make its own decision. Then I return an error `ActionResponse` with code "417". Both refreshes still run before the check, so a failure in the first does not skip the second. The error message doesn't say which one failed, which is acceptable for now.

Tests should cover:
- either refresh returning Error leads to rollback and an error response, with no commit;
- a transaction that was not started locally is not rolled back here;
- when both refreshes succeed, the method still commits as before.